After beating the king in level ten and watching the ending and credits, going back to the map and choosing level two or three again starts that level as if it were already won: a Continuar button appears within the first second. Level ten also keeps the king's lost health when restarted, whether from the pause menu (key or touch) or by retrying after a game over. The retry should also start with the timer at 120. Replaying a level should always start fresh. Otherwise a player can skip levels and gets a wrong health bar.

In ControlAxel, the level-ten block sets gano and pasaLvl whenever Rey.huye is true. Nothing ties that check to level ten. Since the comment I am adding says Rey.huye outlives level ten, any level loaded after the king flees reads it as a win and offers Continuar. The same method also resets gano to false every frame in every level, level nine included, so Axel's win pose does not hold where it should. I am guarding the level-ten check with Nivel10.gOverDiez and keeping the win from level eight on. Clearing Rey.huye whenever another scene loads would also work, but it would depend on every entry path doing that reset. Checking where the flag is read covers all of them.

The health problem looks like the same kind of thing: Rey.vida is static, so Reiniciar Partida and Reintentar probably reload the scene with the old value still there. Where that value gets reset on restart still needs a look, along with whether the timer goes back to 120 on retry. Both pause routes matter, the p key and the PausaTouch button, because they may go through different handlers.

For the ending test I am turning the existing fact into a theory over levels 2 and 3. I save first with Guardar, probably so that the route from the credits back through Regresar and Continuar reaches a map where those levels can be chosen. Before Continuar I also assert that Axel is in Gano, so the narrower guard does not break the real level-ten win. After credits, the replayed level must load and show no Continuar button after a second.

A second test enters level ten, sets Rey.vida to 34 and checks that the bar shows vidaRey2. Then it restarts through each pause route and expects vidaRey0. Finally it waits out the clock to GameOver, taps Reintentar, and checks both the 120 on the timer and the full health sprite.